The CLI command classes are hard to read and keep consistent. RunOptions exposes the misspelled property InlcudeTags, and code has to repeat the typo to use it. The progress-bar lists have a vague name, actions. Commands return a bare 0 for success, and OpenCommand repeats the same colour literal in several places. I want these names and values cleaned up across the commands. Behaviour and exit codes stay the same. The goal is code that reads clearly and is named the same way everywhere.

RunCommand keeps a list of ConsoleTask named actions and passes it to ProgressBars.Report whenever a progress message arrives. ShowCommand and OpenCommand do the same, so I will rename the list to progressTasks in all three. RunCommand also forwards options.InlcudeTags to session.ExecuteTests. The property carries a comment saying it keeps its spelling because other code binds to it by name. The command-line option is declared as 'i' / "includeTags", so correcting the property to IncludeTags probably leaves the user-facing switch unchanged. Still, I need to search for any other reference to InlcudeTags, including anything that binds by reflection, and update it. Otherwise the fix breaks the build or silently stops filtering. Once the spelling is fixed, that comment no longer applies and should go.

The success paths return a literal 0 while failures use FailuresExitCode or a refusal code. I will return SysExitCode.Success instead, which means importing OBVATO.Cat.Clients.CatCli in each command file. I need to check that SysExitCode.Success really equals 0, so that scripts see exactly the same exit code. I will not touch the failure branches. The same pass covers other unclear names, such as machineMode in ShowCommand, linkError, and the exception called missing in ExecCommand. It also moves the repeated #C2508B colour to Constants.Lipstick. None of this should change behaviour. A test should confirm that --includeTags still filters tests, that a successful run still exits 0, and that a run with failures or no tests still exits with FailuresExitCode.